The gold pool now includes a Gilded Helm, drawn about one time in six. When one is drawn, the result stops at equipGet_ui_window until its btn_certain is clicked. The grower2 growth scenario does a ten-draw and then goes on to the mount screens without ever dismissing that window. Any run that draws a helm can therefore stall and fail by chance. The scenario should get through whatever the ten draws turn up.

In the grower2 script, the ten-draw waits 300 frames and then clicks lotteryResult_ui_window/btn_certain. After that it clicks the lottery background, goes back to the city and opens btn_mount and zuoqi_main_ui_window/btn_equip, taking screens along the way. Now that a drawn Gilded Helm shows equipGet_ui_window first, the result window probably does not respond until that window is dismissed. On those runs the following clicks miss and the mount screens are wrong, so the test turns flaky. The store test already handles this by clicking equipGet_ui_window/btn_certain after its draws, with the same wait of 30 frames. I'll follow that pattern here.

The script has waits (frames, #until) but I know of no conditional step, and the draws are random, so I can't know how many helms come up. I'll click equipGet_ui_window/btn_certain ten times, one per draw, each followed by 30 frames, since all ten draws could be helms. I still need to confirm that clicking a window that isn't open does nothing harmless, because on most runs some or all of those clicks hit nothing. Seeding the draw would make the run deterministic, but it would mean touching the server, so it's heavier than this. The later assertions on the mount screens should hold whatever the draws produced.